The boss level needs three fixes. It has no checkpoints, so dying anywhere along the long run to the main boss sends the player back to the entrance, which makes the final level tedious. Enemies also collide with each other, so the summoned flying mobs and the bosses shove one another around. And the boss portraits sit higher than they should. The wanted result: checkpoints spread along the boss level that behave like the ones in other levels, enemies that pass through one another, and boss portraits placed a little lower.

Right now `BossLevel` makes enemy projectiles ignore the default layer, the enemy layer and their own layer. Nothing stops enemies from colliding with each other, though. The level summons flying mobs in groups, through the `numberOfMobs` setting and the summon effects, and those mobs crowd around the bosses, so they jam together and push the bosses off their paths. The simplest fix is one more `Physics2D.IgnoreLayerCollision(Layers.Enemy, Layers.Enemy)` call next to the projectile setup. I prefer that to making each mob's collider a trigger, because a trigger would probably also stop enemies from resting on or hitting the hero and the walls the normal way.

For checkpoints I'll place three props along the map at x 22, 42 and 65, each at y 2. Each gets a trigger `BoxCollider2D` of 0.5 by 2 and a `CheckPoint` component. The component is wired with a text object 1.5 above the prop and two sprites for the inactive and active states, which are the fields `CheckPoint` exposes. I chose those x values so the checkpoints sit before the main boss at 72 and after the starting coin at 8. I should still check that they fall inside the right camera areas and don't overlap a side-boss gate, since respawning inside a closed arena would trap the player. The collider has to be a trigger, because the hero should walk through it and only set `SavedData.checkPoint`.

The portraits currently sit at y 2.5. I'll move the main boss portrait to 2.1 and the generic `SideBoss` portrait to 2, and update the `SideBoss` comment that documents the centre height. The boss points and bodies are children of the portrait, so they move down with it and need no separate change. I still need to check that the lower bosses don't clip into the floor; `BossBody` uses sizes 2 and 1.5.

Tests should pin down a few things. Two summoned mobs placed on top of each other must not push each other apart. Touching the checkpoint at x 22 and then dying must respawn the hero near x 22, not at the enter door, which is at x 3 in this level. The portraits should report the new heights.